FTP transfers in the receive/send routine do not work. Downloaded files are not saved into the receive data folder. Uploads look for local files by bare name instead of in the send data folder. Received and outgoing data go missing, so both directions need to use the right remote and local paths.

On the receive side, for each non-empty entry in constFileList that passes IsLocalFileInFolder, the loop calls funFTPGetFile with the local path (m_strRsvDataPath plus the name) first and the remote name second. It then calls funFTPDeleteFile on the remote name. The handler probably expects the remote file first and the local target second, so the download is asked to fetch a path that does not exist on the server. The remote file is deleted anyway, so data can be lost. I'll swap the two arguments and leave the delete and the filter condition alone. On the send side, funFTPPutFile gets objFile.Name for both arguments. The local name then resolves against the process working directory, not the folder being listed. objDir probably points at m_strSendDataPath, so I'll build the local argument from m_strSendDataPath plus the file name and keep the bare name as the remote name.

I still need to check the funFTPGetFile and funFTPPutFile signatures in the handler. I'm reading get as (remote, local) and put as (local, remote), and that asymmetry is easy to get wrong. I also need to confirm that objDir really is the send folder. The funRename("Temp","Send") step stays as it is. A test with a fake handler should record the arguments. It should check that get receives the remote name and then the full local path under m_strRsvDataPath, that put receives the full local path under m_strSendDataPath and then the bare name, and that the delete runs only after the get.